On the setup page there are two problems with devices. First, when I untick Accept on a device that had a subscribe topic and later tick it again, it ends up as extra rows: with only accepted devices shown, it makes two pages where one is expected. An unticked device should drop its subscribe topic, the same as a manual delete does. Second, other edits to a row, such as ticking A, do not show as changed after paging away and back with Prev, Next or a page number. They should.

When a send-side row is unticked, the handler sets Accept to False and saves. It leaves the record's Source in place, and that Source is still a key in MQTTReceiveDictionary. Ticking the row again goes through EditRefEntry, but the stale receive entry survives. In the topic sort the device then probably appears twice, and the accepted-only filter gives "of 2" when it should give "of 1". I handle it the same way ManDelete does. If MQTTReceiveDictionary holds oRec.Source, I call UpdateExpress with an empty topic, remove the key and clear oRec.Source, all before SaveSend. Ticking again then starts from EditRefEntry's defaults. Whether UpdateExpress with an empty string fully undoes the express binding still needs a check.

Separately, gSendRebuildNeeded is set only on the untick path and for the L, R, H and Y saves. Other edits, such as ticking A, never flag a rebuild, so paging shows stale rows. I set the flag once for every action except M, and I drop the per-branch assignments. Tests should tick A, go Next then Prev, and find A still checked with an S value present. A second test should untick and retick a device with a C topic and find one page of accepted rows.